The hill's visitor misbehaves across the day. On the very first visit it probably never shows up. When it walks off, the new walk-off date is kept only in memory, so a restart the same day can lose it. The first visit and the walk-off state should both hold reliably.

In MRFsay, the first-come branch sets historyFirstCome and writes today's date with ";1" into mrfComeDate. It then goes on without running the arrival routine that the other branches probably run. I'll call ComeOnMRF(false) there so the first visit plays out like later ones. I still need to check what the false argument controls, to be sure it fits a first arrival. The walk-off path sets mrfComeDate to today with ";8" but never writes it to disk. Only the click handler and CheckDate save it, and the click handler's save flag makes its save happen once per session. So a walk-off after the first click is never stored unless CheckDate happens to store it.

Saving more often through the click path would be the wrong fix. It would just tie persistence to clicks again. Instead, I'll have the walk-off code save mrfComeDate itself with the same settings, and reword the click-path comment to match. A test should make the visitor walk off after the first click, restart the same day, and check that the loaded mrfComeDate still ends in ";8".